The upgrade dialog's title, connection descriptions and info labels must name the earlier application being upgraded from, and this application where relevant, instead of generic wording. No test guards this wording, so a regression in these user-facing texts would pass unnoticed.

The upgrade dialog, frmUpgrade, is built from the `gl` object, server address and port, table mappings, and several names for the earlier product and its database. Its title, the easy and manual connect descriptions, and the two info labels are what users read before their data is copied. The existing tests cover the data side, such as rolling back when a table fails, but nothing pins down which product names these texts show. "Example" as the target name probably comes from `gl`, and "Legacy" from the constructor arguments. Which of the two "Legacy" arguments feeds the texts still needs a look.

I'll add a fact that builds the form with "Legacy" as the earlier product and reuses ConnectionTests.Find to get the labels by name. It asserts the exact title "Connect to Existing Legacy Server". It checks that both connect descriptions mention "the Legacy server", and that labelInfo and labelInfo2 match. Finally, it checks that the info text starts with "The data of Legacy will be copied into the Example database." I'll use prefix and substring checks so the rest of the wording can change.